When database extraction fails before any item has started extracting, the error handler itself crashes while building its message. The real extraction error is lost and a confusing null-reference failure surfaces instead. The handler should always report the original problem and still close the revision log and raise the extraction-manager exception, leaving the item details blank when no item is known. Separately, the loop that compares revision matches should read them through the property rather than the backing field.

In the extraction catch block I set IsExtracting to false and build two messages from CurrentExtractionItem's Name, ItemId.Id and Provider.Name. The first is a detailed string that also includes the stack trace. The second becomes the text of the ExtractionManagerException, which wraps the caught exception. If the failure happens before CurrentExtractionItem is assigned, probably during setup, reading those members throws a NullReferenceException inside the handler. That exception replaces the real one, so RevisionLog.CloseCurrentLog is never reached and the ExtractionManagerException is never thrown. I will guard each of the three arguments with a null check and pass null when there is no item, casting to object so both branches of the conditional have the same type. String.Format renders a null argument as an empty string, so the message keeps its shape. I am choosing this over wrapping the formatting in its own try block because it keeps the current control flow, log closing and inner exception unchanged. The guard only covers a null item. An item whose ItemId or Provider is null would still throw, and that is worth a follow-up look.

In the comparison loop I will iterate RevisionMatches instead of m_RevisionMatches, so any logic in the property getter applies. I still need to check what that getter does. A test should start an extraction with no current item, force a failure, and assert that an ExtractionManagerException is thrown with the original exception as its inner exception and that the log is closed.